The severity values of the shared logging enum, LogTypes, are moving from all-caps names to the usual .NET casing: Information and Warning. The communication handlers for timing passings and impulses still refer to LogTypes.INFORMATION and LogTypes.WARNING, so they will stop building once the enum is updated. These call sites should use the new names. The severity each message gets must stay exactly as it is now, including the out-of-sync and delayed warnings and the warnings for unconfigured or unused channels, because operators rely on those warnings during a race.

Each handler in this class builds a log line and starts with a severity of LogTypes.INFORMATION. It raises that to LogTypes.WARNING in a few cases: a timestamp falls outside the allowed window from Clock.Now, a channel is unconfigured and ShowUnconfiguredChannelsAsWarning is set, or a passing goes unused. There is also one direct App.Log.Log call with WARNING for a transponder number that cannot be found. All of these refer to enum members by their upper-case names. Once the enum in the logging library uses Information and Warning instead, every one of these references fails to build.

This is a straight rename of references with no change in behaviour. I could keep the old spellings alive as obsolete aliases on the enum, but that leaves two names for the same value and puts off a cleanup that is purely mechanical. So I update each use in place: the initial sev assignments, the reassignments inside the out-of-sync, delayed and unconfigured-channel branches, the always-warning path for unused passings, and the explicit warning for the transponder lookup. I do not touch the conditions around them, such as the FallsWithin checks, the config flag and the message texts. Those stay character for character the same, so the logs look the same to operators.

The risk is missing a reference. Every spot still using the old spelling is a compile error rather than a silent fault, so the build will catch anything left over. Other files in the solution probably use the old names too and need the same treatment. That includes any other place that assigns a severity, or switches or compares on one, for example log views or colouring by severity, and those still need a look. If severities are ever saved as strings in settings or log files, the new casing could affect reading them back, and I should check that before assuming it doesn't.

Because behaviour is unchanged, the tests that matter are the ones that already exercise severity choice. An in-sync impulse should log as Information, and one outside the window should log as Warning with the delayed suffix. An unconfigured channel should log as Warning only when the config flag is on. An unused passing should log as Warning no matter what the config says. Tests written against the new names pin down that the mapping survived the rename.